The test helpers join byte frames in several inconsistent ways. One test file keeps its own private concatenation helper. Another chains Concat(...).ToArray() calls. The shared frame-building class does the same flattening inline inside Hex. The test support code also has a few leftovers: unused using directives, a message-box helper that is public for no reason, a field lookup that repeats existing reflection logic, and a doc comment that no longer matches how the driver opens. I want one shared way to join frames and tidier support code, so tests read consistently and stay easy to maintain.

In this test file, a private static Hex2(params byte[][]) flattens frames with SelectMany and ToArray. It builds replies that pack several device responses into one read, both for the status-poll test and for the slave-receive log test. The shared Frames class already flattens frames the same way inside Hex. A sibling test uses chained Concat calls for the corrupted-frame case. So the same operation has three spellings.

I'll add a public static Join(params byte[][]) to Frames and have Hex call it. Since the test files import Frames statically, Join can be used unqualified everywhere. Then I'll delete Hex2 here and switch both call sites to Join. I won't keep Hex2 as a thin wrapper, because its name says nothing and it lives in only one file. Join carries the same semantics, so the bytes sent to d.Reply stay identical. Frames stay in order, and a zero-filled array argument, like the new byte[4] padding elsewhere, just adds its zeros. This file still uses LINQ in other places, probably, so I'll check its using list before removing anything.

In the other files, I'll replace the Concat chains with Join and drop the unused System.Text and NEW_USP_SPI_I2C usings. I'll make AnswerMessageBoxes private and route Field through the existing Member helper, which also covers base-class fields. I'll also fix the Open doc comment. No behaviour should change, so the existing assertions are the test. The label values after the combined status reply, the four-line slave log, and the logged frames around the bad-check and bad-trailer input must all still pass unchanged.